When Reset Environment replaces a robot, the robot's own copies of its materials are never cleaned up properly. Cleanup currently hangs on a finalizer, which runs off the main thread where Unity's Object.Destroy is not allowed. The copies should be destroyed along with the robot, on the main thread.

Right now MaterialContainer destroys its material copies in a finalizer. A finalizer runs on the GC thread, and Object.Destroy must not be called there. So the cleanup either fails or runs at some unpredictable time, and the copies outlive the robot that owned them. The component that holds the `materials` list already has a natural hook: Unity calls OnDestroy on the main thread when the GameObject goes away. I'll turn the finalizer into a public Release method and call it for each container from OnDestroy, using a null-conditional in case `materials` was never set up. I prefer this to keeping the finalizer and marshalling the work back to the main thread, because the owner's lifetime is exactly the right moment and it is deterministic.

In the reset test I'll keep a reference to the replaced robot and to its MeshRenderer's sharedMaterial before clicking Reset Environment. After the new robot is placed, I step one more frame, because what a destroyed object destroys in turn only goes away a frame later. Then I assert that both Unity references compare equal to null.